The field codecs in the APT_WMBUS_NA_1 bases, and similar command encoders, put a computed value into a throwaway local only to return it on the next line. This adds clutter without meaning. Return the values directly so the code reads more cleanly, with no change in behaviour.

The 24-bit timestamp codec decodes by reading three bytes with ToUInt32(0, 3, true), doubling the result because the count is in 2-minute steps, and passing it to DateTimeStamp2000Converter.FromMin. It stores the result in a local named value and then returns that local. Encoding halves the minutes with integer division and calls GetBytes(3, true), again through a local named data. These temporaries carry no meaning, and the same pattern shows up in the UInt16 field base and in the event-mask request encoder. So the cleanup is to return the expressions directly.

I keep every expression exactly as it is, including the odd-minute truncation and the little-endian flag. The explanatory comments stay because they still describe the arithmetic. This is purely cosmetic, so nothing else has to change. The existing round-trip tests should still pass: a raw 30 decodes to 60 minutes, and 63 minutes encodes to 31 and decodes back as 62. If coverage is thin, a test pinning those values is worth adding.